The BrickBehaviour class creates objects from prefabs through UnityEngine.Object.Instantiate. It does this in four places: SpawnDetachedGroup, ShatterBricks, the detached-brick loop that follows, and the sparks spawn in the collision handling. Each call casts the coerced prefab to object and then casts it again to UnityEngine.Object. The extra hop adds nothing and makes already dense lines harder to read and review. Please remove the needless casts so these calls read plainly, matching the cleanup going on elsewhere in the project. Runtime behaviour must stay exactly the same.

Each spawn in BrickBehaviour takes a prefab field and passes it through Boo.Lang.Runtime.RuntimeServices.Coerce with typeof(UnityEngine.Object). It then casts the result to object, casts it again to UnityEngine.Object, and hands it to UnityEngine.Object.Instantiate. This happens for detailPrefab in SpawnDetachedGroup and in the loop that iterates brickIterator, for gameController.MultidimensionalSoundPrefab in ShatterBricks, and for sparksPrefab where the clamped spark position is used. The results go to newDetachedBrick, to soundObject, or nowhere in the sparks case.

Coerce probably returns object already, so the inner (object) cast converts nothing. The outer (UnityEngine.Object) cast is the one that matters, because Instantiate needs that static type. The double cast is only noise. The same kind of cleanup is happening nearby in LevelBuilder, where redundant (int) wrappers around UnboxInt32 and (float) casts on float literals are being dropped. This class should follow that style.

I considered going further. I could drop Coerce and cast the fields directly, or give the prefab fields a strong type so no runtime helper is needed. Both change behaviour. Coerce may do conversions a plain cast would not, and retyping fields affects serialized inspector data and every other user of those fields. The request is purely cosmetic, so I keep Coerce and the single UnityEngine.Object cast and remove only the intermediate (object). The later SetProperty calls with (object) casts on string and float arguments are left as they are. Those casts feed object parameters and are out of scope for this tidy-up.

On edge cases, removing an upcast to object cannot change overload resolution here. The expression still reaches Instantiate as UnityEngine.Object, so the same overloads are chosen: the one with position and rotation, and the single-argument one for the sound prefab. If Coerce returns null, or an object that is not a UnityEngine.Object, the remaining cast behaves exactly as before. A null passes through, and a wrong type throws the same InvalidCastException. Nothing about the clamp of position.y at -9.8f, the "new_det" name, or the "inactive_brick" tag is touched.

Nothing else has to change. The method signatures and fields keep their types. I should still scan the rest of the class for any remaining (UnityEngine.Object)(object) patterns so the cleanup is consistent. I also need to confirm the file compiles without new warnings.

For verification, behaviour is the thing to pin down, since the intent is no behavioural change. A play-mode check would cover it. Detaching a group should still produce an object named "new_det" tagged "inactive_brick". Shattering should still create the sound object and set its audio volume from optionsSettings.scaledVolume. A qualifying collision should still spawn sparks at a y no lower than -9.8f. Beyond that, a clean compile is the main guarantee, because the edit only alters static typing of an expression whose runtime value is identical.